The client's channel registry misbehaves under concurrent use. Taking a snapshot of registered channels, either to copy them out or to pick the available ones for a call, can race with channels being added, removed or cleared, and may fail or return an inconsistent set. Separately, the connection-state and active-channel events only work when a single handler is subscribed. With two or more subscribers nobody is notified and only a trace entry appears. Both snapshots should be consistent, and every subscriber should receive each notification asynchronously.

The class guards some access to _registeredChannels with _syncObjAccess. ToArray and the method that builds the list of available channels for a request both enumerate the collection with no lock. If another thread registers, removes or clears a channel mid-enumeration, the enumeration can throw or produce a torn view. The fix is to take _syncObjAccess around just the snapshot. In the request path I keep only the Where(...).ToList() inside the lock, because the loop that follows calls out over the network. Holding the lock there would serialize every call and could deadlock against code that mutates the registry. The existing comment already calls it a snapshot, so the loop working on a copy is intended. I still need to check that every mutating method really takes _syncObjAccess, and that IsAvailable can safely be read under it.

For the events, the current code calls handle.BeginInvoke on the combined delegate. Asynchronous BeginInvoke is only supported on a delegate with one target. A multicast delegate throws, and the catch block just traces it, so no handler runs. The doc comment even records this limitation. I could switch to a synchronous Invoke, but that changes threading semantics for callers and lets a slow handler block the channel logic. Instead I iterate GetInvocationList() and BeginInvoke each handler on its own, and I update the summary to match. If one BeginInvoke throws partway through, the remaining handlers are skipped and the error is traced. That is acceptable for now.

Tests should show that two subscribers to ConnectionStateChanged and ActiveChannelChanged each get the event. They should also hammer ToArray and a request while channels are concurrently registered and cleared, and check that nothing throws.